In AddBottomSeries, the two slot lists have names that say the opposite of what they hold. The one called "alt" holds the Pressure (depth) slots, and the one called "press" holds the Altimeter slots. A comment admits the swap instead of fixing it. This confuses anyone reading or extending the bottom-series logic. The names should match their contents. The behaviour must not change.

Right now AddBottomSeries filters sensorSlotList into two ordered sequences. sortedAltSlotList keeps entries whose SensorType is Pressure, and sortedPressSlotList keeps the Altimeter ones. Both skip entries with a null Slot. It then joins them on Slot.Id, projects the slot, applies Distinct, and orders by Id, so only slots carrying both sensors get a bottom series. The lambda parameters p and a in the join read as "pressure" and "altimeter", yet they are fed from the wrongly named lists. The existing comment says the names are reversed, which is a warning sign rather than a fix.

I'll swap the filters so sortedPressSlotList holds Pressure and sortedAltSlotList holds Altimeter. I'll make the press list the outer side of the join, so the p and a parameters line up with their sources. I'll also rewrite the comment to describe the lists honestly. The other option, renaming the variables while leaving the filters alone, would do the same job. I prefer this form because the join order then reads naturally. An inner join on equal keys gives the same set of slots whichever side is outer, and Distinct plus OrderBy on Id fixes the final order, so the output is unchanged. The result selector returns p.Slot, which is the slot with that Id on either side. A test should pin that only slots with both sensor types produce series, that single-sensor slots and null-slot entries are skipped, and that ordering by slot Id holds.